When the reader helper in the SQLite data-access template fails, either while preparing the command or while executing it, the connection it opened is never closed and the command is never disposed. Failures should close that connection, release the command, and still pass the original exception to the caller.

Right now the helper builds a SQLiteConnection and SQLiteCommand, calls PrepareCommand, and runs ExecuteReader with CommandBehavior.CloseConnection. It then clears the parameters and disposes the command before returning the reader. That works on the happy path, because the caller closes the reader and that closes the connection. But if PrepareCommand or ExecuteReader throws, the caller never gets a reader, so nothing closes the connection, which PrepareCommand probably opens. The parameter clear and command dispose are skipped too, so the parameter objects stay attached and can't be reused.

I can't wrap the connection in a using block, because on success it has to stay open for the reader. So I close it only in a catch and rethrow with a bare throw to keep the stack trace. The parameter clear and command dispose move into a finally so they run on both paths. The MSSQL, MySQL, Oracle and Access helpers have the same shape and need the same change. A test should force a bad SQL text and check that the connection ends up closed, the exception reaches the caller, and the parameters can be added to a new command.